The themes sidebar can crash when font sets are handled for multiple selected themes. If there are no theme groups, or the first group has no items, the code dereferences a null list of current themes. It should treat that as "no common font" and carry on.

HandleFontSetMultipleSelection builds currentThemes with a chain of null-conditional operators over ThemesViewModel.ThemeGroups, First() and Items. So currentThemes is null whenever ThemeGroups or Items is null. The next statement then calls Select on it directly, which throws an ArgumentNullException. The null-conditionals meant to guard the lookup never carry through to where the result is used. I'm making the Select/Distinct/Count chain null-conditional too and coalescing to 0 when the list is null. With a count of 0 the method skips the allDifferentFonts == 1 branch, which is the only place that calls currentThemes.First(). That path is therefore protected without an early return.

One edge case remains. If ThemeGroups is non-null but empty, First() still throws before any of this runs. That is a separate issue I'm leaving alone here. A test should pin down that the method does not throw when ThemeGroups or the first group's Items is null, and that it takes the non-single-font path in that case.